The tanning barrel code is cluttered with noise that makes it harder to read and review. It has casts that change nothing, fully qualified `tanningbarrel.Processing` type names where a using directive would do, and temporary variables that are assigned once and used once. The recipe output is also wrapped in `as JsonItemStack` conversions in several places. The dialog and the processing helpers should read plainly. Behaviour must stay exactly the same: the fill ratio, the litre display, the packet coordinates, the recipe lookups and the close handling should all give the same results as today.

The barrel dialog works out the liquid fill ratio as `(float)liquidStack.StackSize / props.ItemsPerLitre / (double)TanningBarrelConstants.LiquidCapacityLitres`, clamped to 0..1. The litre text in the info panel uses the same `(float)` cast. The comment above the ratio says the float cast is what keeps the division fractional. That is only true if `ItemsPerLitre` is an integer. The comment I plan to write says `ItemsPerLitre` is itself a float, so the left cast adds nothing, because the int stack size gets promoted either way. Before dropping the cast in both places I want to check the type of `WaterTightContainableProps.ItemsPerLitre` directly. If it turns out to be an int, taking the cast away would quietly turn the result into integer division, and the gauge would jump in whole-litre steps.

`SendInventoryPacket` casts `BlockEntityPosition.X`, `.Y` and `.Z` to int before passing them to `SendBlockEntityPacket`. I expect those components are already ints, so the casts are redundant. This is worth confirming on the type, since a double position would stop compiling without them rather than fail quietly. Several references in the dialog spell out `tanningbarrel.Processing.TanningSolutionRecipeFinder`, `TanningBatchPlanner`, `TanningBatchPlan` and `TanningBatchEntry` in full. A single `using tanningbarrel.Processing;` lets all of them use their short names. In the Processing file, the `using tanningbarrel;` directive is unneeded because that code already sits inside `tanningbarrel.Processing`, so it can go.

The recipe output is read as `(recipe.Output as JsonItemStack)?.ResolvedItemStack` in the solution finder, the batch applier and the recipe lookup. The dialog already reads `entry.Recipe.Output?.ResolvedItemStack` with no conversion, which suggests `Output` is already typed as `JsonItemStack`. If so, the `as` cannot fail in any way the null-conditional does not already cover. I'll make all of them read the same way as the dialog. If `Output` turns out to be a base type, the `as` is doing real filtering, and I would leave it in place.

The single-use locals follow the same idea. The composer is built into `composer` and then assigned to `SingleComposer`, which can be a direct assignment. `OnGuiClosed` stores the slot grid in a local just to call `OnGuiClosed(capi)` on it. A chained `SingleComposer?.GetSlotGrid("solidSlots")?.OnGuiClosed(capi)` keeps both null checks and keeps the order relative to `base.OnGuiClosed()` and `FreePos`. Elsewhere, the mesh translation in the barrel block entity, the wood code in the discovery loop, and the claim-check position in block placement can each take the expression inline. In each case it is evaluated exactly once, as it is now.

I am avoiding a broader refactor, such as a shared helper for the litre calculation. That would change structure the reviewers would have to re-verify. The goal here is fewer tokens with identical semantics. I'll keep the explanatory comments, changing only the one about the cast, which would otherwise become inaccurate.

For tests, the fill-ratio example in the comment is the one to lock down: 300 items at 100 per litre is 3 litres, which gives 0.02 against 150 litres. I'd add a non-whole case too, such as 150 items at 100 per litre showing 1.5 litres, so that any accidental integer division shows up. The batch preview and the solution finder should still resolve the same output stacks for existing recipes. Closing the dialog while the composer is null should still not throw.